The generated interop wrappers for the IFC entity classes keep a local they never need. In the IfcEdgeCurve4 wrapper, the constructor and the EdgeGeometry and SameSense getters each put the marshaled handle into a throwaway `res_` variable and return it on the next line. Sibling IFC2X3 and IFC4 wrappers do the same under other names. This adds noise to a very large body of generated code and makes the wrappers harder to read and compare. The wanted outcome is that each of these bodies returns the marshaled value directly. Behaviour, marshaling choices and exception handling stay exactly as they are.

Today each wrapper body in the IfcEdgeCurve4 file follows the same pattern inside its try block. The constructor calls GenericMarshaler.FromNotNullInstance on a new IfcEdgeCurve4 and stores the result in an IntPtr named `res_`. The EdgeGeometry and SameSense getters call GenericMarshaler.FromObjInstance on the property of the instance recovered through ToObjInstance(arg_self). Each then returns `res_` straight away. The local adds nothing. It has no later use, it does no conversion, and the expression type already matches the IntPtr return, so it is only noise.

The fix is to return the marshaler call directly in those three places. I keep the exact marshaler choice: FromNotNullInstance for the fresh object, and FromObjInstance for EdgeGeometry, which the comment notes may be unset. I also keep the cast to IfcEdgeCurve4, even where it is redundant on the constructor, so the expression itself does not change. The try/catch around each body stays untouched. PyInterruptContextException and other exceptions still go through their existing handlers and yield a zero handle. The returned value is then identical in every case, including null EdgeGeometry. The same cleanup applies across the other wrapper files, such as IfcSoundValue2X3, IfcSlippageConnectionCondition2X3 and IfcSectionModulusMeasure4. There the temporaries are named `vLocal_result`, `handle` or `result`, and one getter returns a double rather than an IntPtr. Other wrapper files probably need the same pass, and I still need to check that for each.

Because this only tidies the code, the tests are about behaviour staying the same. Constructing an IfcEdgeCurve4 should still yield a non-zero handle. Reading EdgeGeometry on a fresh instance should still marshal a null safely. SameSense should round-trip. An interrupt raised during marshaling should still surface through the existing catch path.